The map configuration dialog cannot edit the encrypted map file. Changing the scale bar label size, label colour, outline colour, bar colour, scale bar visibility, or toggling a layer's status does nothing useful: markers like #INTER_SB_LBL_SIZE or #LAY_<layer>_STATUS are never found, and the rewrite loops may not stop cleanly at #END_MAIN. Every read and write in these handlers must use the key that the map files are actually encrypted with. Then settings changed in the dialog land in the file and are read back correctly by the rest of the application.

Each handler in this form streams the map file line by line. It decrypts each line into `record` with `DeCrypt` and compares it, case-insensitively through `StrComp(..., 1)`, against a marker such as #INTER_SB_LBL_SIZE, #INTER_SB_LBL_COLOR, #INTER_SB_OUTLINECOLOR, #INTER_SB_COLOR, #INTER_SB_STATUS or #LAY_<LayerName>_STATUS. When it finds one, it copies the marker line through unchanged, writes a freshly `Crypt`-ed value line such as "SIZE TINY", "COLOR r g b", "OUTLINECOLOR r g b", "STATUS EMBED"/"STATUS OFF" or "STATUS " & sToggle, and then reads and discards the old value line. The loop ends when the decrypted record equals "#END_MAIN".

Every one of those calls passes the literal "CRYPT_KEY_PLACEHOLDER" as the key. Decrypting with a key other than the one the file was written with yields unreadable text, so no marker comparison can succeed. The edits never apply, and the `#END_MAIN` test never becomes true. The loop then depends on whatever guard `iCount` provides. A related routine elsewhere in the class describes ReadLine returning Nothing past the end of the file and the loop writing blank lines until a 500000-line cap stops it, which suggests these loops behave the same way and write blank lines past the end of the file. Any value line these handlers did write would also be encrypted with the wrong key, so the map reader could not use it.

The fix is to use the real key, "skywalker", in every `Crypt` and `DeCrypt` call here. The write key must match the read key, and both must match whatever produces and consumes the map file. I considered pulling the key into one shared value instead of repeating the literal. The code invites that, since the same string appears in every branch. But the sibling handlers in the other parts of this partial class and the layer-label code all use inline literals. For now I want them consistent and correct without reshaping the handlers. Centralising the key can be a separate change.

The same problem exists under different spellings: "CRYPT_KEY_PLACEHOLDER" here, "YOUR_ENCRYPTION_KEY" and "ENCRYPTION_KEY_PLACEHOLDER" in the other files. All of them need the same key. A project-wide search for each spelling is needed so that no handler is left on a stale value. One missed call would silently corrupt the single line it writes while everything around it looks fine.

Changing the key does not change the existing structural behaviour. In the size handler, a selection outside "1" to "5" still copies only the marker and lets the old value pass through on the next loop. Every matched case still assumes the value sits on exactly one line after the marker, and the layer status marker is still built from the selected layer name. I am leaving those paths alone. Files written by earlier runs of these handlers could contain value lines that do not decrypt under the real key. That probably matters little, because the markers never matched, so few or no such lines were ever written. Still, it is worth checking a saved map file before relying on that.

A test should take a sample map file encrypted with the real key and run each handler. It should then decrypt the output and assert three things: the marker line survives, the following line is exactly the expected plain text (for example "COLOR 255 0 0" for pure red, or "STATUS OFF" when the scale bar checkbox is cleared), and the old value line is gone. It should also check that the loop stops at #END_MAIN, with nothing written after it, and that every other line round-trips byte for byte.